Several test classes each keep their own copies of the same helpers: a StatQuo lookup, the player object, a tap-anywhere step, and the read of a sprite's AnimNmbr. Tests that write defaultSettings.txt also create a temp project folder and never delete it. The copies should be shared, and the temp folders should be cleaned up after every run.

ShipTests and DroidTests each declare their own StatQuo property backed by FindObjectOfType, SaveTests calls FindObjectOfType<StatQuo>() inline, and DroidTests also defines Player and TapAnywhere. Droid tests repeat transform.Find("SPRITE").GetComponent<Animator>().GetInteger("AnimNmbr") inline. The settings tests build a bathyscaph-<guid> directory with Assets/Resources, run, and leave it behind. I'll move these helpers into the static World class so each test class drops its copy. DroidTests imports World statically, so Player, TapAnywhere and AnimNmbr read as before. I'll still write World.StatQuo in full, because DroidTests also names the StatQuo type.

For the temp folder I'll use a helper that takes the test body as a callback, rather than a disposable class. It creates the folder, runs the body, and in finally deletes it recursively. Before deleting, it sets the current directory back to Src. Ship(dir) and World.Reset(dir) probably change the working directory into the temp folder, and deleting the folder while the process is inside it would likely fail or break later tests. The cleanup has to run even when an assertion throws. The existing settings tests will show whether it works: they should still pass and leave no folders behind.